On Mono the application fails right after a successful login. It throws while storing the user-specific log directory and log level in the in-memory appSettings. Login should complete on Mono as it does on the .NET Framework, even if those log settings cannot be applied there.

After `login.Logado`, the code writes `logDirectory` (from `GlobalUsuario.PathConfig`) and `logLevel` (from `ParametrosBLL().getValorParametro("SISTEMA", "GERADOR_LOG")`, upper-cased) into `ConfigurationManager.AppSettings`. The .NET Framework keeps these writes in memory, so later reads pick them up. Mono gives back a new read-only copy on every read, so the indexer setter throws `NotSupportedException`. That escapes the login path and the rest of startup after it never runs.

I'll wrap both assignments in a try and catch only `NotSupportedException`, leaving other failures alone. I'll also extend the comment to explain the platform difference. The catch sits around both writes, so if the first one throws, the second is skipped. That changes nothing on Mono, because neither value would be kept anyway. One open point: if the `getValorParametro` call fails or returns null, that error still propagates as before.

Rewriting configuration files or adding a separate settings store would be more work than this needs. The accepted cost is that Mono runs without the per-user log settings. A test should check that login continues on a read-only AppSettings, and that on the .NET Framework both values still read back.